A Where clause written with the null literal on the left, such as `u => null == u.UserName`, does not translate as a null check today. It should find the same rows as `u => u.UserName == null`. That way the order of the operands doesn't change the query.

In Translate, the BinaryExpression branch translates the left side as SQL. It then checks only the right side for a constant null, using UsesParameters and Evaluate, and decides on IS NULL handling from that check. When the null sits on the left, the right side is a column, so isNull is false. The null literal then probably goes through as an ordinary operand and becomes a plain comparison with NULL, which never matches.

The smallest fix is to normalise the operands before anything else runs. For Equal and NotEqual only, if the left side uses no lambda parameters and evaluates to null, I swap the operands with Expression.MakeBinary. The existing right-hand null logic then does the rest. I won't swap for ordering operators such as less-than, because swapping would flip their meaning, and null makes no sense with them anyway. A test should assert that `null == u.UserName` returns the same scalar as the `u.UserName == null` form.